The main scene builder registers only the Home and Login panels. Settings, Files and Connection screens are not reachable from their toolbar options, even though Home offers those options. The feature areas are calibrations, check sheets, attachments, PDFs, history, projects, export, users and equipment. None of them has a place to attach its objects to the scene without everyone editing the same block. I want every toolbar option on Home to lead to a real panel. I want each feature area to be able to add its own UI from its own part of the class, so that parallel work does not keep colliding in one method.

Right now the panel-building callback in Build puts a Home panel straight into t.screensByOption[Option.Home] and makes Login the start panel under Option.LogOut. Home's options include BulkFileManager, SettingsPanel and Connection, but none of those keys has a panel. So choosing one of them from Home probably goes nowhere, or fails, depending on how the switcher handles a missing key. That lookup still needs a look.

I need to fill in those three keys. Settings and Files panels have to exist as local variables, not only as dictionary entries, because later feature code hangs things off them. Users and equipment belong on the settings panel. Projects and export belong on the files panel, which is a CreateFilesPanel. Connection gets a ConnectionPanel that nothing else touches, so it can go straight into the dictionary. Each of these panels offers Home and LogOut, so the user can get back out.

To keep features apart, MainScene is already a static partial class. I'll declare partial void hooks: Navigation, Calibrations, CheckSheets, Attachments, Pdfs, History, Projects, Export, Users and Equipment. Build calls them in order inside the same callback, after the panels exist. Partial methods have no cost when they have no implementation, so a feature file can land on its own time. I also considered one registration list or event. A partial hook is simpler and is typed against the exact panel each feature needs.

The call order matters. Navigation runs first and gets the home panel. Its job is to set a public static actionButtons transform, and the calibration, check sheet and PDF hooks place their action buttons there. Anything that reads actionButtons before Navigation sets it will get null. Because of that, Navigation has to stay first. The remaining hooks have no ordering constraints yet.

The hooks also need a common way to make buttons that behave like inspector-wired ones. I'll add a public Button helper. It takes a name, a parent and a UnityAction, creates a GameObject under the parent, adds a Button, and wires the callback with AddPersistentListener rather than AddListener, so it acts like an OnClick set in the inspector. I should check that AddPersistentListener exists as an extension somewhere in the project.

A test should check three things after Build and a frame: the Settings, BulkFileManager and Connection options map to panels of the expected types, LogOut still maps to the start panel, and a button made with the helper has one persistent listener that fires its action when clicked.